In the CustomMachine code, names such as SystemSetting, WorkBatch, FormulaDetailModel, TankNotify and PrintBarcode are ambiguous. Types with these names exist under both the Melvirix and ElmeRen MicroScale namespaces. The files need to compile again and bind to the ElmeRen types without renaming everything.

This file imports Melvirix.MicroScale.Business.Common.SystemManage.SystemClass and SystemEnum, and it probably reaches ElmeRen namespaces through other imports. Because of that, short names like SystemSetting, WorkBatch, BarcodeNotify and WoBatchNotify can resolve to more than one type. The likely cause is that ElmeRen.MicroScale.Business now carries its own SystemSetting, CustomModel and PropertyUI types, so the compiler hits ambiguity errors or binds to the wrong class. I could fully qualify every use in the method bodies, but that touches many lines and hurts readability. Per-type using aliases at the top of each file fix the binding in one place and leave the body untouched.

The same problem shows up in the sibling CustomMachine files and in SystemClass. Each of those needs its own set of aliases, covering only the names it actually uses, such as ConduitModel, MS_WorkOrderNotify and AlarmNotify (which maps back to Melvirix). One edge case to watch is a Melvirix-only member that code still expects to find on these types, and that needs a look. The build itself is the main test. A quick check should also confirm that settings and batch objects passed across these files are the same ElmeRen types.